The generated validator fields on the API models pass their limits to the ValidatorBase and ValidatorString constructors as named arguments. That ties every model to the constructors' parameter names, and the Accounts resources already use a different shape. I want all these validator initialisations written in one consistent positional form that does not depend on parameter names. Every model must keep exactly the same validation rules, because a mixed-up limit would silently change what the API accepts.

Right now each validator field is built with named arguments: minLength, maxLength, pattern and isRequired for strings, and only isRequired for ValidatorBase. Because the arguments are named, their order in the source does not matter, and the models list minLength before maxLength. The Accounts resources show the positional order the constructor expects: maxLength, minLength, pattern, isRequired, with the array validator taking minItems, maxItems, nullItems, isRequired. I am switching every call to positional arguments, with the opening parenthesis on the constructor line, so all models match that form and no longer refer to parameter names.

The risk is the order. Id_Validator passes two nulls, so swapping them would not matter. Phonenumber_Validator has to become 255 followed by a null minimum, so the 255 cap stays a maximum and does not become a minimum. Password_Validator has to become 72, then 1, which keeps the documented range of 1 to 72 characters with the optional flag unchanged. AccessType_Validator only carries false. The other model files need the same mechanical conversion, and I will check each one's isRequired value against the one it had before. Tests should pin down the semantics. A 255-character phone number passes and a 256-character one fails. An empty password fails, a null password passes, 72 characters pass and 73 fail. A required Id fails on null.